Several comments in the client's UI code name enum values that do not exist. The device-selection error dialog's view model speaks of "UnknownError", "Undefined" and "Deskphone", while the code it describes uses ErrorType.Unknown, PhoneMode.Unknown and PhoneMode.PhoneControl. Nearby code has the same drift: "Unaccepted" for ConversationAcceptanceState.Pending, "NoError" for ErrorCode.Unknown, and "DeskPhone" for PhoneControl. A reader cannot search for these names, and may suspect missing enum members or dead branches. The comments should use the actual member names so they match the code beside them. Runtime behaviour must not change.

In the dialog view model, the comments describe behaviour correctly, but the enum names are wrong. The constructor resets IsDeviceSelectionError to false and sets DeviceErrorType to ErrorType.Unknown, yet the comment says "UnknownError". The case that treats either device kind as acceptable is `case PhoneMode.Unknown`, but its comment says "Undefined". The fallback wording comment says "Deskphone" where the code compares against PhoneMode.PhoneControl. The softphone/deskphone switch comment and the SwitchPhoneModeIfRequired summary also say "Undefined". The likely cause is that the enums were renamed and the prose was never updated. The same drift shows up in other files: "Unaccepted" beside checks on ConversationAcceptanceState.Pending, "NoError" on `case ErrorCode.Unknown`, and "DeskPhone" in the converter that compares against PhoneMode.PhoneControl.

The code hints at another option: bring the enums back in line with the old names, for example by adding an Undefined member or renaming PhoneControl to DeskPhone. That would ripple through serialization, bindings and every switch, all to suit comments. Correcting the prose is the smaller and honest fix. I keep the ordinary English words "softphone" and "deskphone" where they describe the concept, and use the exact member name only where a comment refers to a specific enum value. One phrase needs care. The SwitchPhoneModeIfRequired summary still says "FatalError when the phone mode is undefined". There the lowercase word describes a situation rather than naming a member, so I leave it. In the controller, ErrorCode.Unknown effectively means "no error", so that comment reads "Unknown (no error)" to keep the meaning. The Pending comment block also needs all four of its occurrences changed so it stays consistent with itself.

No executable line changes, so no new test applies. The build should be unchanged, and existing tests should still pass. I should also search the other affected files for any remaining "Undefined", "UnknownError", "NoError" or "Unaccepted" used as member names.